The test for printing a layout to a Windows printer only checks that the job moves to the Jobs folder with no error logged. It sends the job to a preview print controller, so nothing shows that a real printer gets a page, or that the image comes out at its true size and the right way round (mirrored or not). Several jobs in a row are never tried. The tests should print through the real system printer, which here is the CUPS PDF printer, and check each resulting page for the image's size and orientation.

Today the Windows printer test gives the device a PreviewPrintController and a data image of unknown layout. It pumps Application.DoEvents until the job's parent is the jobs node, and it checks that no error is logged. That never touches a spooler, and the rendered image is never inspected. To prove the output is right, I want the job to go through a real printer and the page to be read back as pixels.

On Linux, the CUPS "PDF" printer writes a file per job, so the helper file needs a few pieces. The first draws a known image: a 96 by 48 pixel 24bpp bitmap at 96 dpi, which is 1 by 0.5 inch, with the left half red and the right half blue, so that both size and mirroring can be read off one page. The second finds where cups-pdf puts its output. It reads the "Out " line of /etc/cups/cups-pdf.conf and expands ${HOME} and ${USER}. If no such line exists it falls back to /var/spool/cups-pdf/${USER}. If the folder is missing it returns an empty list instead of throwing.

Jobs finish on their own schedule. So that helper polls "lpstat -o PDF" until the output is empty, at most 300 times with 200 ms sleeps. It then returns the PDFs that were not in the earlier snapshot, ordered by last write time. PDFs that other users print in the meantime could slip in, so the test counts only pages that match. A third helper rasterizes the first page with pdftoppm at 100 dpi as a single PNG. It copies the bitmap so the file is not left locked. The lpstat and pdftoppm calls run through one small Process helper that captures and trims stdout.

The test should pin down several things: every one of several jobs in a row completes, and each gives a page where the red and blue area is about 100 by 50 pixels at 100 dpi. The red must sit left of the blue, or right of it when mirrored. The test file will also drop System.Drawing.Printing and build the device with a Mirror flag. It runs inside a RipPropertiesForm, probably because that form loads the installed printers when the pump starts a print.